Two history-view actions can wedge or double up the UI. If a history refresh is asked for while another is still running, and the file's day refuses the new range, the earlier query gives up on its results and never resets the UI. The Apply button stays disabled. Also, while a pan-triggered apply is still running, a further pan is turned away but still clears the "busy" state. The pan after that then starts a second apply alongside the first. A refused request should leave the running one to finish normally, and there should be only one pan apply at a time.

In the history refresh core, every call that gets past the fail-safe check on the history UI handle takes a new `_historyQueryGeneration` number, before the later checks that can refuse the request. Older calls still awaiting the DB compare their generation against the current one. When it differs, they stop before touching the plot and skip the UI reset in finally. So a refresh that is refused without ever starting a query still bumps the generation. The genuine query in flight then treats itself as superseded and leaves the UI disabled, while nothing else is running to re-enable it. The fix is to take the generation only where a query actually starts, beside the cancellation of the previous query's token source. Only a call that really replaces the old query then invalidates it. I'll rewrite the comment so it says a refused call supersedes nothing.

`TryRunApplyFromPan` has a related problem. The `_historyPanAutoApplyBusy` check sits inside the try whose finally clears the flag. A pan arriving mid-apply returns early, the finally still runs, and the running apply's flag is wiped. I'll move only that check above the try. The other early returns, such as plot not initialized or a query busy, can stay inside, because the flag is set only just before the await. A later pan therefore finds it still false and is not blocked. The comment near where the flag is set needs adjusting too.

The test checks both behaviours. For the refresh, it issues one refresh on the file's day and then, while that one is probably still running, a second one two days earlier. After pumping, `applyButton` must be enabled, and the assertion message carries the status. For pans, it wraps `_historyRunApplyAsync` in a gated delegate that counts calls. It fires three pans while the gate is closed, releases the gate, then fires one more. The count must be exactly 2. Afterwards it restores the original delegate.